When the SolbeVio device list cannot be built, for example because the typed description does not start with a sensor number, the dialog fails silently. The builder just returns null. The user should be told the upload failed, and the dialog should stay open rather than close as if it had succeeded with OK.

Today the method that builds the SolbeVio list wraps everything in a try whose catch just returns null. Anything that throws while the list is built, such as a description like "Hall 1-2" that does not begin with a sensor number, disappears. The user gets no message, and nothing stops the dialog from closing with DialogResult.OK. I could validate the description up front. But the catch is where every failure already lands, so I put the handling there. It shows a MessageBox with the text from the INI under "Public", key "99504", and sets DialogResult to None so the form does not close with OK. It still returns null, so callers behave the same. How callers treat that null is probably worth a look.

The existing test that leaves the dialog with OK keeps its assertions and gains a failure case. It counts the message boxes closed by CloseMessageBoxes before and after calling ok("Hall 1-2"). The test checks that exactly one box appears and that the result is not OK. The happy path with null still returns OK, which confirms the new catch does not fire on success.